The start, send and receive timeouts of the robot connection are hardcoded numbers for both serial and TCP links, while the end timeout already follows a per-transport setting. All four timeouts should be configurable the same way per transport, so that a slow or fast link can be tuned without editing code.

Right now, when `_IsSerial` is true, the constructor sets `_TimeoutStrt` to 1000 and `_TimeoutSend` and `_TimeoutRecieve` to 40000. Only `_TimeoutEnd` comes from `_ComTimeoutEnd`. The TCP branch works the same way: 1000 for start, 4000 for send and receive, and `_TcpTimeoutEnd` for the end timeout. That inconsistency is the problem, because three of the four values cannot be adjusted the way the end timeout can. I follow the pattern that already exists and read every value from a per-transport field: `_ComTimeoutStrt`, `_ComTimeoutSend` and `_ComTimeoutRecieve` for serial, and the matching `_Tcp…` names for TCP.

These fields have to exist and be filled before this branch runs. I still need to check how `_ComTimeoutEnd` and `_TcpTimeoutEnd` are declared and loaded, and define the new ones the same way. Their defaults should probably stay 1000, 40000 and 4000, so behaviour does not change unless someone configures it. A test should check that each transport picks up its own configured values, and that the defaults match the old numbers.